Two unsaved shipping-list device rows (id 0) compare as equal through the typed equality check, while the object-based check treats them as distinct. Collections and lookups then merge or drop new rows. Both checks should agree. Attaching devices during bulk loading should also not trigger the normal device-assignment behaviour.

The typed Equals(other) returns true when both references are the same. Otherwise it compares IdShippingListDevice directly. Its own comment admits this matches even when both ids are 0, unlike Equals(object). So two freshly created, unsaved rows count as equal, and code that uses the typed overload, such as IEquatable-based collections, will treat them as duplicates. I want the typed overload to follow the same rule as Equals(object): compare ids only when both are nonzero, and otherwise fall back to base.Equals(other). This keeps the two paths consistent without rewriting the object overload. I need to confirm that GetHashCode follows the same rule so hashed collections stay correct. A test should check that two distinct id-0 rows are not equal through either overload, that a row equals itself, and that rows with the same nonzero id are equal.

In the bulk loader, Device is set through the property for every row looked up from dict4. The setter probably has side effects, such as change notification or dirty tracking, that make sense for user edits but not for hydration. Writing the backing field directly avoids that. The other relations (Meter, Article) still go through their properties, and I'm leaving them as they are.